The computer opponent never uses the last entry in any of its throw lists (guard, normal or takeout) when it picks a throw at random, so part of its repertoire never appears and its play is less varied than intended. Its check for stones lying on the edge of a grid position also behaves oddly. I want every throw in each list to be selectable and the edge check to depend on the grid contents.

In PrepareGuard, PrepareNormal and PrepareTakeout, when ranNum is -1 the code draws from Random.Range(0, AoTav.Length - 1). The integer overload of Random.Range excludes its upper bound, so the last index can never come up, although a list with only one throw still gets index 0, since Random.Range returns the lower bound when both bounds are equal. Passing AoTav.Length as the upper bound covers every index from 0 through Length - 1, and it can never go past the end. Calls that pass an explicit ranNum do not change. A test should seed or call Random.Range enough times to show that index Length - 1 is reachable for all three lists and that Length itself never is.

In the loop over posGridA for i from 0 through 6, onBedge is set to i only when onBedge is less than posGridA[i]. That compares a position index with a grid value, so whether it fires depends on what onBedge happened to hold earlier and not on the cell itself. I'll make the inner condition look at the cell instead, testing whether posGridA[i] % 10 is above zero. The units digit probably encodes one side's stones, since the code also tests above 9. I am keeping the existing onBedge != 3 guard and the order of the statements. The two branches now share an inner test, so I should check whether the second one still does what it is meant to.